The vertex-based shape class breaks when it holds no vertices: rebuilding its drawing path fails, and computing its bounding box reads a first vertex that isn't there. Inserting a point at an index equal to the current length also goes wrong instead of appending. An empty shape should simply have an empty path and an empty bounding box, and inserting at the end should append.

The insert method appends only when the array is empty or when index is strictly greater than Length. Every other index goes through the shifting copy, and that copy is only meant for positions inside the array. So index == Length, which naturally means "put it at the end", falls into the copy path and probably runs past the arrays. I want to change the test to index >= Length so that case appends too. An index of Length - 1 still goes through the copy, as the existing comment says.

For the empty case there are two failures. The path rebuild passes _verticies and _pathPointTypes straight to the GraphicsPath constructor, and GDI+ rejects a path built from zero points. CalculateBoundingRect seeds its min and max values from element 0. I'll guard both on Length == 0: build a parameterless GraphicsPath, which CloseAllFigures should handle, and set _boundingBox to RectangleF.Empty. I prefer these local guards to forbidding empty shapes, because shapes probably become empty legitimately as points are removed. Tests should cover an empty shape that rebuilds and reports an empty box, inserting at index Length, and inserting at Length - 1.